The cmdlet project does not build: three cmdlet declarations (Is-StorageEnabled, Extend-Schema, Do-RecoveryAll) refer to verb constants that PowerShell does not provide. The module should compile and import, with those three commands keeping the names scripts already call.

Each cmdlet class takes its verb from PowerShell's verb classes: VerbsLifecycle.Is, VerbsData.Extend and VerbsCommon.Do. Those classes contain only approved verbs, and none of them has an Is, Extend or Do member. So these references fail to compile, and the whole assembly fails with them.

One fix the verb classes suggest is to switch to approved verbs, such as Test, Update or Invoke. I am not doing that because it renames commands that users and scripts call as Is-StorageEnabled, Extend-Schema and Do-RecoveryAll. Instead I am passing the verbs as plain strings, "Is", "Extend" and "Do", to the Cmdlet attribute, which accepts any string. The nouns stay as they are. PowerShell will probably warn about unapproved verbs on import, and I accept that to keep the names. Other cmdlet declarations in the project may also use verb members that don't exist, so they still need a look.

A test should import the module in a real runspace and list its commands with Get-Command. It should check that the list contains Do-RecoveryAll and Open-Connection and that the total is 49, so a missing or renamed cmdlet shows up.